Component, data-system, object-type and input-action ids are all enums, yet the scene and data APIs take plain ints. Every call site in the building operation code has to cast, for example `(int)LogicObjCompID.COMPID_BUILDINGDATA` or `case (int)InputActionId.IA_OnePointDrag`. The casts make the code noisy, and any int is accepted, so passing an id from the wrong enum (a data-system id where a component id belongs) compiles without complaint. These lookups and input-action checks should take and compare the enum types directly, so the compiler catches mixed-up ids. Gameplay behaviour must stay the same.

Right now this operation class talks to the game through int-typed ids. `GetComp` on a `LogicObj` is called with `(int)LogicObjCompID.COMPID_BUILDINGDATA` or `COMPID_WANDER_WARRIOR`. `DataSysMgr.GetDataSys` is called with `(int)DataSysID.DS_BUILDINGS` and `DS_USER`. `GetLogicObjsByType` is called with `(int)LogicObjTypeID.OT_TERRAIN`. The input handler switches on `inputAction.id` with every case label cast to int, and the pause check compares `inputAction.id != (int)InputActionId.IA_OnePointClick`. All of these casts exist only because the signatures say `int`.

The real problem is the lost type checking, more than the clutter. An int parameter accepts a value from any enum, and a wrong pick would only show up at runtime as a null from the `as` cast. Here that means a `NullReferenceException` on `comp.SelectAnim` or `building.TransformBuilding`. The remedy is to make the managers' parameters, and the `id` field of the input action, use the enum types. Once they do, every call site here just drops its cast. The other operation classes and the UI helpers that call `GetDataSys` and `GetComp` need the same cleanup. The helper that passes `InputActionId.IA_OnePointDrag` into `UpdateCurrentInputAction` is one of them.

I considered adding enum overloads next to the int ones, which would be less intrusive. I'm not doing that, because keeping the int versions keeps the loophole open and leaves two ways to write every lookup. An implicit conversion is not possible for C# enums anyway. So the signatures change, and every caller in the project has to compile against them. I still need to check callers in files I haven't touched yet, including any that pass computed ints, such as ids read from config. Those would need an explicit cast at their boundary instead.

One subtle spot is `mgr.SelectBuilding((LogicObj)null)`. That cast is probably there because `SelectBuilding` has another overload taking a different reference type, and a bare `null` would be ambiguous. I want to call it as `SelectBuilding(null)`. That compiles only if, after the signature work, just one overload accepts null, or the compiler still picks the `LogicObj` one without ambiguity. I need to check `BuildingOperationMgr` for what overloads remain and confirm the call still lands on the `LogicObj` version, since that path clears the selection.

Some casts must stay as they are. `(GlobalType)comp.BuildingData.type` in the sound call converts a data value, not an id parameter. `GetBuildingConf(comp2.BuildingData.type)` and `GUIFrameMgr.Active(40)` keep their current types. The `switch` keeps its semantics: case labels of the enum type against an enum-typed `id` behave like the int comparison did, as long as the enum's underlying values are unchanged. The pause guard, which returns early for anything other than `IA_OnePointClick` while the camera surround state is `Pause`, must behave exactly as before.

Testing this is mostly about the build succeeding with no int-to-enum mismatches left. Behaviour should then be spot-checked on the paths that depend on these lookups. Tapping a building should select it and play its sound. Tapping a building locked above the user's level should show the toast and clear the selection. Dragging onto a forbidden spot should snap back to `LastValidPos`. A valid drag should still call `TransformBuilding`. Tapping the terrain should still open frame 40, and tapping a wandering warrior should trigger `RandomActing`. A quick check that a two-finger drag still rotates and zooms would cover the rest of the switch.